Saving clinical record layouts has two faults. Every stored layout version is marked with type "S", whatever type its source layout actually has. And while building field descriptors, the Angular-compatible mask conversion is written back onto the tracked attribute entity, so a later save persists the converted mask over the original. Both should keep the stored data faithful to the source.

In BLLRegistroClinico, when a new Lwdw history row is created, LwdwSmkCod and LwdwNum come from registro.Ldw, but LwdwSmkTipo is hardcoded to "S". Any layout whose LdwSmkTipo is something else therefore gets a version row with the wrong type. The fix is to copy registro.Ldw.LdwSmkTipo, matching how the neighbouring fields are filled. Whether any code relies on "S" being forced still needs a look.

Further down, atr is an entity tracked by _context. The code assigns CompatibilidadeMascaraAngular's result back to atr.AtrForm. Because the loop goes on to save other layouts, change tracking writes that converted mask to the database, and running the conversion again could transform an already converted value. I keep the converted mask in a local variable and use it only for DTOAtributosDescritor.atr_form, so the entity is left unchanged. I also update the comment. Detaching or reloading the entity would also work but is heavier. Tests should check two things. Saving a layout with a non-"S" type stores that type. After a multi-layout save, AtrForm in the database still holds the unconverted mask while the DTO carries the converted one.